When an existing connection string is loaded back into the SQL Server settings page, a password that contains '=' comes back cut off at the first '='. The password field should show the whole stored password, so that users with such passwords can reopen and save their settings without losing it.

The parser splits the connection string on ';' and then looks at each token with Contains, in a fixed order. The PWD branch splits its token on every '=' and keeps only element [1]. For a password like "a=b", that gives "a" and drops the rest. Then pageSqlServer_.DatabasePassword gets a shortened value, and saving the page probably writes that shortened password back. The fix is to cap that one split at two parts, so element [1] holds everything after the first '='. I'm not applying the same cap to Server, UID or the other keys. That is beyond this fix, and I'm leaving their behaviour as it is.

Some edge cases. A password with ';' still breaks, because the outer split happens first. A token with no '=' still throws on [1]. The order of the Contains checks also still matters: a token containing "Server" is caught before the PWD check. The comment above the loop has to be updated to describe the password exception. A test should load a string with PWD=a=b=c and confirm DatabasePassword is "a=b=c". It should also confirm that a plain password still loads unchanged.